The RPM breakpoint boxes in the ignition map editors accept values below 500, down to zero. An RPM point that low makes no sense for the engine, and it pulls the RPM chart's axis down with it. RPM entries should never go below 500.

In DrawIgnMap_mod, each "rpm" box gets a Maximum of 20000 and an Increment of 100, and its Value starts at 500 + i * 500. No Minimum is set, so the control's default lower bound applies and a user can type anything down to zero. I'll set box.Minimum = 500 on the rpm boxes. Then the control clamps out-of-range entries itself, and I don't need a separate validation path.

The new floor breaks existing tests that used 100 to make RPM points non-ascending. In the calibration and Excel tests I'll change those to 600, which still sits below the neighbouring points. That keeps the "Check RPM points" refusals and the export scenario working, assuming 600 is still out of order there; I should confirm that. In MapEditingTests, I'll add a case that types "400" into Ign2Rpm.Rpm(1).Text and asserts that Value becomes 500. The same case asserts that Chart2's AxisX.Minimum becomes 0.0. That pins both the clamping and the chart refresh after it.